The text-concatenation component in the Create group no longer builds against the current Grasshopper2 SDK. Requirement.Required and Requirement.Optional_NoDefault are gone, and the short Undo.ActionList reference in DoCreateParameter does not resolve anymore. The component needs updating so it compiles again and keeps its behaviour. Its two default fragments must stay required, and fragments added later must stay optional.

Today the component's AddInputs creates two text inputs with Requirement.Required, preset to "ABC" and "XYZ". DoCreateParameter takes an Undo.ActionList. When inputs are renamed, each one is set to Requirement.Optional_NoDefault, so an input with no data is simply left out of the result. The SDK now names requirements MustExist and MayBeMissing. It also seems to expose Undo in a way the bare name no longer reaches, probably because the Maths namespace became a static class elsewhere, which changes name resolution. The sibling components (FormatText, TextFragment, TextJoin) are being moved to the same names, so I'll match them: Required becomes MustExist, Optional_NoDefault becomes MayBeMissing, and the undo type is fully qualified as Grasshopper2.Undo.ActionList.

These are name changes only, so the logic stays as it is. The one behavioural point I want to keep is that the fragment inputs remain optional after renaming. A test should create an extra input, leave one fragment empty, and check that it is skipped while the defaults still produce "ABC" followed by "XYZ".